The example program builds its first scene directly, which skips the game's normal startup path through the logo scene. It should start the way the real game does: load the logo scene, set up the first scene from there, and still reach the top scene. That way the example exercises the actual launch sequence.

Right now Program calls UnityHost.Build(FirstScene) straight away. The only sceneLoaded handler reacts to "TopScene" and calls TopScene(). Whatever the logo scene normally does on load is therefore never run. I want the example to begin with UnityHost.LoadScene("LogoScene"). I'll have the existing sceneLoaded delegate dispatch on the scene name. "LogoScene" calls FirstScene(), and "TopScene" keeps calling TopScene(). One handler keeps both hooks together.

FirstScene has to run inside the load callback, not before it. Building it ahead of the load would presumably set things up under the wrong active scene. The other changes replace fixed UnityHost.Run waits with Scene.RunUntil conditions. That suggests timing in the host is now less predictable, so the example should also lean on events rather than assumed ordering. The printout of Application.loadedLevelName after the run checks the outcome. It should probably name the top scene once startup has passed through the logo.